The report model classes for vessels, jackets and tubes describe the units of their quantities with their own set of unit-type, unit-name and NaN-handling identifiers. Other report models name the same things differently, so we have several vocabularies for one concept. The vessel models should use the same shared unit and NaN vocabulary as the rest of the report models, so every model refers to units one way. Pressures, temperatures, lengths, areas and the fire and time values must still come out with the same labels and conversions, and NaN values must still print as before.

Right now the vessel-side model classes in calnoVio.Report.Model mix identifiers. Quantity attributes take their unit category from UnitType members: UTLEN for length, height, diameters, widths and tube OD and thickness, UTPRESS for pressures, UTTEMP for temperatures and MDMT, UTAREA for TotalSurfaceArea. The constructor gets the geometry label with UnitTool.GetCurrentUnitDisplay((int)UnitType.UTLEN). The fire properties use unit names tied to one unit: BTU_lb_, BTU_hr_ft_, Square_Feet, Hours. NaN formatting uses NanMethod.BLANK and NanMethod.NAN. Other model files have the same problem with UnitTypeEnum, QtyType and a differently spelled UnitType, so the project keeps several parallel enums for one idea.

The need is consistency. All of these places are moving to the UnitConverter constants (LENGTH, PRES, TEMP, AREA, and in other methods POWER, DENMASS, MASS, ENERGY, TIME). I want this file on the same set so no class still depends on the old UnitType members. Unit names move from unit-specific spellings to quantity-based ones: EnergyPerMass, PowerPerArea, Area, Time. The two NaN modes become NanMethod.Empty and NanMethod.NA. I am keeping the existing (int) casts on the UnitType assignments and on the GetCurrentUnitDisplay call. The other files are not consistent about the cast, and a cast that does nothing costs nothing here.

I am doing a straight one-to-one mapping and not adding a translation layer or aliases on the old enum. A mapping layer would keep both vocabularies alive, which is the problem I am removing. The mapping is mechanical, but I need to check that each UnitConverter constant really stands for the same category as the UnitType member it replaces. The numbers behind them probably differ, and the attribute machinery reads the integer. If UnitConverter.PRES and UTPRESS were different integers that both meant pressure, the cast would still compile and the output would simply be wrong, so this needs a look in the converter code.

The unit-name changes deserve more care than the unit types. BTU_lb_ and Square_Feet named a fixed unit. EnergyPerMass and Area name a kind of quantity, and the shown unit probably comes from the active system, here modelUnitSystem "flow". I need to confirm that the flow system still shows BTU/lb, BTU/hr·ft² and ft² for these fields, and hours for ZBase now that it uses Time. Otherwise the report would silently change units or scale the stored numbers. FireDur stays paired with PowerPerArea because that is what BTU_hr_ft_ meant; I keep the meaning it had, whatever its name suggests.

For NaN handling, RemovalMsg goes from BLANK to Empty, and the tube ID, which returns double.NaN when OD or Thickness is negative, goes from NAN to NA. I need to check that Empty renders an empty cell like BLANK did and that NA prints the same text as NAN did. Otherwise a tube with missing dimensions would show differently. The HasNull flags and the copy-on-read getters for DesignP, DesignT, VacuumP, MDMT, MaxP and MaxT keep their existing behavior.

A test should build these models under the flow unit system. It should check that each quantity's display label matches what the old identifiers gave, for example the GeoUnit strings from the constructor, the pressure and temperature labels, and the area, fire and time units. It should also check that a NaN ID and a null RemovalMsg render the same text as before. The old UnitType members can only be removed after the remaining files are converted and the project builds without them.